The maintenance counter screen's view model refers to the BLE device interface by a partial namespace path that only resolves by walking outward from its own namespace. New Setup and line-management screens are being added that also use that interface. The reference should name the type unambiguously, so the view model keeps building however the surrounding namespaces grow.

The view model sits in RalmeRia.ViewModels.LineManagement. Both its _gattDevice field and its Initialize parameter are typed as Ble.Interfaces.IBleGattDevice. The compiler resolves that leading Ble by searching the enclosing namespaces from the inside out. It only reaches RalmeRia.Ble because nothing called Ble exists in RalmeRia.ViewModels.LineManagement or RalmeRia.ViewModels. The project is gaining new view models and pages. If any of them adds a namespace or type named Ble nearer to this file, the reference would bind there and break, or quietly change meaning. Writing RalmeRia.Ble.Interfaces.IBleGattDevice in full removes that dependence and touches nothing else.

I could add a using for RalmeRia.Ble.Interfaces and write just IBleGattDevice, as the new files do. That form relies on no other IBleGattDevice being in scope, though, so the full name is the narrower fix. The type itself does not change, so callers of Initialize need no edits. I should still check whether other files in LineManagement use the same partial Ble. form. The tests should show that the project builds and that Initialize still throws ArgumentNullException when passed null. They should also show that it still builds the Title from the device name.